Code that works with the PauseType flags, such as BattleBulletBase and Pauser, writes "no pause reason" as the bare cast (PauseType)0. This is hard to read and easy to get wrong. The empty state should be written as a named value everywhere, with the same behaviour as today.

In BattleBulletBase, m_pauseType starts as (PauseType)0. OnResume returns early if it is already zero, clears the resumed bits with &= ~_type, and sets enabled back to true once the field reaches zero again. Pauser uses the same zero cast for CurPauseTypeGrobal, m_CurPauseType, IsPause, and the ( type & PauseType ) mask checks. The logic is correct. The problem is that the empty flag set has no name, so a reader has to know that zero means "not paused".

I'll use PauseType.None in every one of these places. A local constant or a helper method would each solve this for one class only. The enum member serves both classes. It must be defined as 0 on the enum, and I need to check that, because otherwise every comparison changes meaning. PauseTypeAll, written as (PauseType)(-1), is a different value and I leave it alone. No behaviour should change. A test should confirm that a bullet paused for two types stays disabled after resuming one and is enabled again after resuming the second, and that resuming an unpaused bullet does nothing.